The guide test for the course attendance window (PRESENZECORSI) covers marking a student present and closing the form. It never prints the attendance register. The STAMPA button opens a print preview, and that path has no coverage. Today a failure in the preview, or in sending the register to the printer from the preview's print button, would go unnoticed. The test should print the register the way a user does: open the preview, press its toolbar's print button, close the preview. It should then check that exactly one new print job was produced.

Right now the attendance part of the test watches for the PRESENZECORSI dialog. Once it appears, it clicks btnPres and then Button2 through BeginInvoke. It then asserts that the presence row in presenze is set. BtnStampa is never touched. Any PrintPreviewDialog it would raise is not handled, and with a modal preview open the test would simply hang. I want BtnStampa clicked between btnPres and Button2. The DialogWatcher predicate then has to recognise the PrintPreviewDialog and drive it. It should also claim every preview, returning True, so the watcher doesn't treat it as a foreign dialog.

Driving the preview is awkward. Its print action is a ToolBar button, not a Button, so PerformClick isn't available. ToolBar has no public way to raise a button click. I'll synthesise a left click at the first button's Rectangle and invoke the protected OnMouseDown and OnMouseUp on Control through reflection. Posting with BeginInvoke on the dialog lets the preview finish showing before the click lands. The Close control in the preview is an ordinary Button with text "Close", so PerformClick works there. A stampato flag makes sure this happens only once, even if the predicate sees the dialog again. The designer field finestraanteprima now has the type PrintPreviewDialogStampa. It probably still derives from PrintPreviewDialog, so the TypeOf check matches it. That is worth confirming.

The test should pin down that a real job comes out, not just that no exception was thrown. I take a count from LavoriStampati before opening the form. After the presence assertion I expect exactly one more. That catches both a silent no-print and a double print. The count check depends on LavoriStampati counting jobs from the preview's print path. I'll check that it also sees jobs sent via PrintPreviewDialogStampa, so the assertion doesn't fail or pass for the wrong reason. The test file also needs System.Reflection imported for BindingFlags.